Granting configuration ownership to someone who is already a shared user, or to the current owner, leaves the configuration listing a user twice. For example, the new owner also stays among the shared users, or the owner appears as a shared user of their own configuration. After a transfer, each person should appear only once, and the former owner should keep write access only when they are a different user.

DemoteOwner currently makes the last user in users the new owner and drops that last entry from users and writeAccess. It then always calls AddUser(formerOwner, true). The new owner may already have been among the earlier shared users, because the grant probably appends them even if they are already present. In that case the new owner still appears in users. When ownership goes to the person who already owns the configuration, the former owner, who is that same person, gets added back as a shared user of their own configuration.

To fix this, I call RemoveUser(owner) after taking the new owner off the end of the list, so any earlier shared entry goes too. I add the former owner only when their userName differs from the new owner's. I compare by userName rather than by reference, since the user objects probably come from separate lookups. I still need to check that RemoveUser also removes the matching writeAccess entry. Tests should cover both cases: the owner plus a single other shared user, all with write access, and the owner-to-self case, where nobody is left shared.